The screen that shows a USB device's contents refers to card types by a set of names that no longer match the card-type and Intelliset-subtype enumerations used elsewhere in the UI. Each screen has drifted to its own spelling for the same kinds of card, so this file is out of step and does not build against the current enumerations. It should use the enumerations' current member names while behaving exactly as before: the same folder nodes, labels, visible controls and download-mode restrictions for every card type.

This screen builds a tree and sets up its controls from `device.cardType`. Config, maintenance and combination cards get the SET folder node. Program and combination cards get the BEX folder node. A download click disables the edit group and the write button for every type except the download card. A large switch then picks the label and visible controls for each type, and the shared Intelliset/config branch chooses its label by `cardSubType`. All of this is keyed on names like `CapsysConfigCard`, `CombinationCard`, `DownloadCard`, `DeletOptionsCard` and `enum_SmartSetSubType.Config`. The other UI screens reference the same enumerations through the uppercase members: `CONFIG_ONLY`, `SMARTSET_ONLY`, `PROGRAM_ONLY`, `MAINTENANCE`, `EXTRACTION` and `enum_SmartSetSubType.CONFIGURATION`. This file has to follow them.

The work is a rename only. No branch, condition or control setting should change in meaning. Here is the mapping I am applying. `CapsysConfigCard` becomes `CONFIG_ONLY`. `CapsysIntellisetCard` becomes `SMARTSET_ONLY`. `CapsysProgramCard` becomes `PROGRAM_ONLY`. `MaintenanceCard` becomes `MAINTENANCE`. `CombinationCard` becomes `PROGRAM_AND_CONFIG`. `DownloadCard` becomes `EXTRACTION`. `UnformattedCard` becomes `UNFORMATTED`. `OptionsCard` becomes `PC_OPTION`. `AddUnlimitedOptionCard` becomes `PC_UNLIMITED_OPTION_FOR_MFG`. The subtype check uses `CONFIGURATION`.

The two delete-option cases are where a slip is easiest. `DeletOptionsCard` is the unlimited uninstall and becomes `PC_UNLIMITED_OPTION_UNINSTALL`. `DeleteLimitedOptionsCard` becomes `PC_OPTION_UNINSTALL`. Their case bodies look nearly identical, so a swap would compile silently and only misbehave at runtime. I want to keep each body attached to the right member.

I am also not trying to make this file's combination-card name match every other screen's wording. The sibling offline-storage screen maps its combined configuration-and-Intelliset card to `SMARTSET_AND_PROGRAM`. This file's combination card has both settings and program folders, and it maps to `PROGRAM_AND_CONFIG`. Whether those two really describe distinct hardware is a question for whoever owns the enumeration, and it probably needs a look. I will not merge the two here.

Resource keys such as `ElementResource.DownloadCard`, `MaintenanceCard`, `ProgramCard` and `OptionCard` are not enum members. They stay as they are, along with the `.Replace("Card", "USB")` calls on their text. The nearby comments still say "download card" and "combination card" in plain words. They remain accurate descriptions, so I am leaving them.

Other screens are being moved to the same names at the same time. The enumeration definitions themselves, and any remaining references to the old member names elsewhere in the project, still need checking so that the build is clean. A leftover reference will fail to compile rather than misbehave, which makes it easy to catch.

A test should pin the behaviour of the rename, not the names. For each card type it should check the following. `PROGRAM_AND_CONFIG` yields both SET and BEX folder nodes. `CONFIG_ONLY` and `MAINTENANCE` yield only the SET node, and `PROGRAM_ONLY` only the BEX node. With `FromDownloadClick` set, every type except `EXTRACTION` has the edit group and write button disabled. The Intelliset/config branch shows the configuration label exactly when the subtype is `CONFIGURATION`. The two uninstall option types each run their own branch's control setup.